The cloud boot test passes only on invariant or English-style locales. On a device whose locale writes decimals with a comma, the remote "1.5" global points multiplier may be misread. The test should prove the value is read correctly regardless of locale.

BootSignsInReadsFilesAndAppliesAndCachesProperties seeds a cloud file with global_GLOBAL_POINTS_MULTIPLIER set to "1.5" and InApp_1_Gems_android set to "77", then boots with Game.Start(SignedIn). It only checks that nothing throws and that the main menu loads, so a property reader that depends on the current culture is never tested. Under a culture like de-DE, a bare float parse of "1.5" could fail or return the wrong value. I will set CultureInfo.CurrentCulture to de-DE just before Game.Start, so the whole read-and-apply path runs under a comma-decimal locale. The property reader probably needs to parse with the invariant culture. I still need to check that reader and change it if it doesn't.

Changing CurrentCulture leaks into later tests on the same thread. Dispose already resets GLOBAL_POINTS_MULTIPLIER and the InApp gem values, so it should also reset CurrentCulture to InvariantCulture. That keeps every test starting from a known culture. The test should also check that GLOBAL_POINTS_MULTIPLIER comes out as 1.5, not 15 or unchanged, and that ExceptionCount stays 0.